The erase process cannot be used. The class does not build against the project's current shared types: enum members, device-info request kinds and named arguments it uses do not match what the rest of the business logic uses. It also has no constructor that the dependency container can call with the services it relies on, so it cannot be resolved like the other processes. It needs to build, to be constructible through dependency injection, and to keep its existing stage order and progress and step-type reporting. Without this, no erase can run.

Right now `EraseProcess` chains its stages through one status value. After the signature prepare, the step runner, the signature verify and the format each run only if the previous result is `ProcessStatus.Started`, and `FormatTarget` returns that same value on a clean finish. The class also asks for device info with `GetDevicesRequest.Basic` and `GetDevicesRequest.Detailed`. It passes `isChecksum:` to the settings validator, calls `BuildEraseContext` with `erase:`, `deviceType:`, `bridge:` and `isInWinPe:`, and tests `PreprocessingType.Snapshot` to decide when to report a verify step. Those names do not line up with what the neighbouring processes use. The job-record code in the same layer uses `ProcessStatus.Starting` for a new job and `GetDevicesRequest.QuickRequest` for device info. `RestoreProcess` uses `OpenMode.ReadWrite`/`ReadOnly` and `PreprocessingType.None`/`ReadingArchive`. So this class is written against a vocabulary the project no longer has.

The second gap is construction. The fields `__FormatProvider`, `__StepFactory`, `__ProgressExpectation`, `__ModeAvailabilityCheck`, `__WinPEService` and `__FirmwareErasingDrives` are read in the body, but nothing assigns them. The new `AddBL` registration makes `EraseStepFactory`, `EraseProgressExpectation` and `EraseModeAvailabilityCheck` singletons, so the container can inject them. I'll add a constructor that takes those services plus the logger, the `BaseProcessParam` and an `IProcessOperationTelemetryFactory`. It passes `telemetryFactory.Create(ProcessType.Erase)` to the base, the same way the base expects a ready telemetry object. I'd rather inject the factory than a prebuilt telemetry instance, so the container needs no per-process registration.

For the chaining sentinel I'll use `ProcessStatus.Success` rather than `Starting`. A run that passes every stage should end in Success, and `RunInternal` returns that value once every stage has passed. So the "keep going" value and the "finished well" value are the same thing, and no extra mapping is needed at the end. `FormatTarget` with `FileSystemType.None` and after a completed format returns Success for the same reason. Stopped and failure results still pass through untouched, so a cancel or failure still skips every later stage. The firmware branch that forces `Progress = 100` keys off Success as well.

On the device side, the availability check before the run only needs enough info to judge the mode, so it takes `QuickRequest`. `SetTarget` builds the telemetry context that later telemetry reuses, so it keeps the fuller `LongRequest`. The `BuildEraseContext` arguments become `settings`, `targetDeviceType`, `usbBridge` and `isRunningInWinPe`, with the same values. The validator flag becomes `isSource: false`, since the erase target is never a source; `RestoreProcess` passes false positionally for the same slot.

For step reporting, the signature check now shows up as two preprocessing states, `WritingSignature` during prepare and `VerifyingSignature` during verify. `GetCurrentStepType` should report `STEP_TYPE_VERIFY` for both, matching the old single Snapshot behaviour. If I only matched the verify state, the prepare phase would fall through and probably be reported as a pass or a format. I still need to check that the signature check actually sets these two values and resets the state afterwards.

Tests should pin down a few things. The container must resolve `EraseProcess` with all its collaborators. With no signature check and a successful step run, the format stage must still be reached. A Stopped result from any stage must skip the rest and come back unchanged. A firmware mode finishing with Success must leave progress known at 100. `GetCurrentStepType` must return the verify step type in both signature phases. I should also look over the other processes for any leftover old names that break the build.